The Jira comment sync has to keep building and working against the reworked Jira markup helper. Comments whose text matches an aqua enclosure except for embedded images must still be paired once each after the sync's "From aqua by …" header is stripped, so comments are not duplicated.

In the pairing loop, the lambda that looks for an unpaired Jira comment already calls `JiraRtfHelper.IsCommentMarkupEqualIgnoreImages` on the type. But it strips the comment header through the injected instance field, as `_JiraRtfHelper.ExtractBodyFromJiraComment(c.body)`. In the rewritten `JiraRtfHelper`, the header parsing and comparisons are static; the tests call `ExtractBodyFromJiraComment` on the type. C# does not allow a static member to be reached through an instance reference, so this line would no longer compile. The fix is to call it on the type name, matching the comparison call beside it.

I could add an instance wrapper to `IJiraRtfHelper` so the field call keeps working. But header stripping needs no services, and a wrapper would only make the two static helpers look different from each other. The `_JiraRtfHelper` field probably stays for the conversions that need attachments and users. The single-argument overload used here needs checking in the helper's static part. Other call sites that reach `ExtractBodyFromJiraComment` or the comparison helpers through an instance still need a look.

A test should pin down one case: a Jira comment with a "From aqua by X: " header and extra `!image!` references pairs with an enclosure whose plain text matches. The same comment must not pair a second time.